In the NarrativeCamera_PropertyChanged handler, the local bool that records a TargetCamera change is named flag2. The name says nothing about its purpose, which makes the handler harder to read and maintain. It should have a descriptive name, and behaviour must stay the same.

The handler branches on propertyName. While activated, pan, zoom and dolly changes lead to narrativeCameraDolly.SetDirty(). When the property is "TargetCamera", it sets a local bool, currently flag2. Later it checks that bool to reset CurrentPanOffset to a new Vector2 and restore DollyMaxRangeDegrees from defaultDollyRangeDegrees, and probably the other dolly limits the comment mentions. The name flag2 hides all of this. The reader has to trace its one assignment to see it means "TargetCamera changed".

I'm renaming it to targetCameraChanged in its declaration, its single assignment and its single check. I'm not restructuring the nested string comparisons, even though they invite it, because this change should carry no behavioural risk. The variable is local, so nothing outside the method needs to change. No new test is needed, since the rename leaves the handler's behaviour unchanged.